Several shared types in the game logic sit in the `rambo.modules` namespace even though they are not modules. These include the `Context` object, the battle replay converter, the resource arithmetic helpers, the cast helpers, command events and the change-reason enums. That placement is misleading and ties the rest of the codebase to the modules package. These types should live in the top-level `rambo` namespace, and every module should refer to them there. Game behaviour must not change in any way: rewards, resource charges, replays and events must come out exactly as they do today.

Today `BattleModule` reaches its shared infrastructure through `global::rambo.modules` everywhere. Its constructor and `__hx_ctor_rambo_modules_BattleModule` take a `rambo.modules.Context`, and the `context` field is typed the same way. When a battle starts, it charges the attackCost from `playerLevelsTable` with `rambo.modules.ResourceChangeReason.BattleStart`. Replays are built through `rambo.modules.BattleConverter`, both from the local map and from the serialized defs and state in clan-war battle data. Victory types come from `rambo.modules.BattleVictoryType`. Captures push `rambo.modules.Event` values onto a `rambo.modules.CommandEvents`. Reward maths goes through `ResourceTools` and `ResourceToolsFloat`, chests are added with `ChestAddReason.BattleEnd`, and mine defs are read through `CastTools`. All of these are general-purpose pieces that live alongside the modules rather than being modules themselves.

The need is organisational. These types now belong in the root `rambo` namespace, so every fully qualified reference to them has to follow. This code writes every type reference as a fully qualified `global::` path rather than relying on `using` directives. So no import can absorb the move. Each occurrence has to be rewritten to `global::rambo.X`.

I considered keeping forwarding types or aliases under `rambo.modules` so that callers would not need to change. I am not doing that. Two names for the same concept would linger, and C# enum-like classes such as `BattleVictoryType` and `ResourceChangeReason` cannot simply be aliased across namespaces without extra wrapper code. The cleaner route is to update each reference. That means `Context`, `BattleConverter`, `ResourceTools`, `ResourceToolsFloat`, `CastTools`, `Event`, `CommandEvents`, `BattleVictoryType`, `ResourceChangeReason` and `ChestAddReason`, all rewritten in place with no change to arguments or logic.

I have to be careful about what does not move. `BattleModule` itself stays in `rambo.modules`, and so do `BattleResultChangeHandler` and the `__hx_ctor_...` naming. The null-check messages that cite "src/rambo/modules/BattleModule.hx" should stay as they are, since the module's own location is unchanged. One easy spot to miss is the reflection setter keyed on hash 427267567. It assigns the `context` field by casting `value` to the context type. If that cast keeps the old namespace, it fails to compile once the old type is gone, so it must become `global::rambo.Context` too.

The same rewrite is needed in the sibling modules. `GlobalMapModule` uses `CastTools` and `Event.LoseCell`. `UnitsModule` takes the context and uses `CastTools` and `ResourceTools`. `TutorialModule` takes the context and uses `CastTools`. Their module-local types, such as `TrainingGroundListener`, `_UnitsModule.RecruitType` and `_TutorialModule` listeners, stay put. The trace metadata string "rambo.modules.GlobalMapModule" also stays, because that class does not move. Any other file still referencing the old paths will probably surface as a compile error, and I should sweep for the remaining occurrences.

A test should first confirm that the project builds with no references left to the old paths. Beyond that, behaviour must be identical. Starting a battle still deducts the row's attackCost in bucks, with the player level clamped to the last table row. A won revenge still adds resources with `BattleVictory(true, Revenge)`. Cell captures still emit `CaptureCell` and `BattleEnd` events with the right level. Mine and zone rewards still produce the same numbers, such as the spread formula or the 2.5 multiplier for baseOnly. Setting `context` through the dynamic field setter must still work.